The layout and constants files that come from the server start with an XML declaration. We also rebuild layouts by setting their XML again. Two things about XUIManager have no tests today. First, whether declared files are read: the layout's nodes should appear and the constants should be readable. Second, whether a rebuilt layout keeps exactly one back handler. If the handler were added again on each rebuild, one back press would run it twice. I want both behaviours pinned down by tests.

XUIManager takes a layout through setXml and a constants file through setConstXml, and builds them on updateMain. No existing test feeds it text that starts with an XML declaration, although the server's files do. For the first test I prepend a standard declaration to a small layout whose root names an anchor GameObject, "XuiAnchor", and to a constants file with one set entry. Then I check two things: a GameObject named "declared_label" exists, and getConst().get returns "Hello" for the title key. I create the anchor in the test after StartInQuietScene, so the root has something to attach to.

For the back handler I set the same layout twice with an updateMain after each. The layout contains one back element that calls Global.Save_TutorialBreak(). I then check that the XUI kept under "backed" reports one handler. Pressing back would really run the save method, so I count handlers through getOnBackCount instead. That method probably exists already on XUI, but I still need to confirm it. The XUI instances sit in the private field mXUIList, so I read it by reflection with instance and non-public flags. I still need to check that System.Reflection and System.Collections.Generic are imported in this file. Each test calls destroy at the end so its layout does not leak into later tests.